Across the config tool, code that checks the outcome of a command uses a mix of status names for the same result. Success is written as OK, Good or COMMAND_SENT depending on the file, and failure as FAILED, Failed or SENDING_FAILED. These names no longer line up with one consistent set on CommandResponse.CommandStatus, so the code is confusing and may not build. I want the transaction view model, and the other callers, to check command results against a single consistent set of status names, while keeping the same user-facing behaviour.

In this view model, two completion handlers switch on response.Status. The transaction paste handler refreshes the list on CommandStatus.OK. It shows "Transaction already exists! Try paste again." on ObjectAlreadyExists. On FAILED, or any other status, it shows "Transaction duplication failed!". The delete handler does the same on OK: it processes the EditCommand and the restart list of StopEntry, and can fill the SFQ dependency pane. On FAILED or default it reports "Transaction delete failed!". The problem is that OK and FAILED are spellings that other files also write as Good, COMMAND_SENT, Failed or SENDING_FAILED. Now that the status set is being made consistent, these handlers have to move to the settled names, Success and Failure.

Renaming just these four cases is the smallest fix that keeps things working. The other way would be to keep the old names as aliases on the enum, but that would keep the confusion going. ObjectAlreadyExists already has a clear name and stays as it is. The Failure case sits directly on top of default, so mapping FAILED to Failure changes nothing in behaviour, and any status that isn't recognised still gets the error box. I also want to drop the now-unneeded using for EditModel.ProcessModel. I should check that nothing else in the file depends on it.

Other callers have to move as well: the adapter controls comparing with OK or Good, the UI commands returning OK or Failed, and the content pane that uses COMMAND_SENT, LOCK_FAILED, SFQ_NOT_EMPTY, RUNTIME_BUSY and SENDING_FAILED. The pane's code comment that names COMMAND_SENT will also need updating. A test should check that a Success response refreshes the transaction list, that ObjectAlreadyExists shows its own message, and that Failure and unknown statuses both show the failure message.